The list-selection handlers in the Views code use vague names such as `x`, `obj`, `obj1` and `MyObj`, and some hold unused locals. This makes them hard to read and maintain. Names should say what they hold, and dead locals should go, with no change in behaviour.

In the dealer list's selection handler, the selected item is cast to `DEModel` and stored in `x`. If `evaluationDone` is exactly "Y", the handler shows the "Evaluation Already Done." alert. Otherwise it creates a `NavigationService` called `obj1` and navigates to the dealer profile page. I'll rename these to `dealer` and `navigationService` so the branch reads plainly. The null-item early return, the "Y" comparison, the `Initialize()` call and the deselect at the end all stay as they are. That keeps null or any other value routed to the profile, as the comment there says.

This is a cleanup across several handlers, so the same treatment applies elsewhere. The skill list handler's `obj` becomes `skill`. Its constructor builds an `ObservableCollection<SkillMatrics>` that is never used, and that goes. Another handler keeps an unused `MyObj` local, which also goes. Nothing is supposed to behave differently, so a test should check that selecting an item still alerts or navigates exactly as before and that the selection is cleared afterwards.